The note clicker's public members have meaningless names like FFBDGPKJGOH and KOGBGHODAAF. Callers, tests and anyone tuning the clicker can't tell what each field or event means. Give them descriptive names so the code is readable and easier to maintain.

NoteClicker exposes a cursor transform, a status-text start scale, its note queue, several input handlers and its click, miss and dequeue events, all under unclear letter-soup names. The rest of the codebase reaches into these members. PlayerSkin assigns the spawned skin transform to the cursor field, SpecialSectionManager saves and overrides the scale field, MobileTutorial reads the queue and subscribes to the dequeue event, and ButtonInput and TouchInput call the input entry point. Each reader has to work out what a member does from how it is used. I am renaming each member for its role: cursor, statusTextStartScale, notesToClick, OnNoteClick, OnNoteMiss, OnNoteDequeued, and OnInput, OnInputA, OnInputB and OnInputB2 for the input handlers.

Because the renames are pure and public, every reference has to change together or the build breaks. That covers the input scripts, the skin, the tutorial, the section manager and the test fixtures. This test asserts that the skin's spawned cursor lands in the clicker's field, and it now checks that through leftClicker.cursor. The special-section test does the same for the scale, through statusTextStartScale. Serialized field names change too, so any scene or prefab values stored under the old names probably need a look.